In the site manager, the "Key file (.ppk / OpenSSH)" option is stored as the public-key value, and "Key file + password" is stored as the keyboard-interactive value. Keyboard-interactive is its own SSH login method, so the stored setting says something different from what the user picked. That is confusing to read, and it is easy for connection code to treat a key-plus-password site as a keyboard-interactive login. The authentication choices should be named for what the user actually selects, and the site manager should behave the same as it does now.

The site manager builds its auth dropdown from a table of AuthMethod values and labels. UpdateAuthUi shows the password row for Password or KeyboardInteractive, and the key file and passphrase rows for PublicKey or KeyboardInteractive. When saving, the stored protected password is cleared unless the auth is Password or KeyboardInteractive. So KeyboardInteractive is really doing the job of "key file plus password". That name points at the SSH keyboard-interactive mechanism, which this option is not.

I'll rename the two members to KeyFile and KeyFileAndPassword and update every place in this window: the dropdown table, the two visibility flags in UpdateAuthUi, and the save-time password clearing. Keeping the old names and only adding a comment would leave the same trap for whoever next maps AuthMethod to SSH client calls. The labels, the rows each option shows, and the clearing rule all stay as they are. Only the identifiers change.

The enum is defined elsewhere, and every user of it has to follow: the connection code that picks SSH auth methods, anything that prompts for secrets, and the site store. The one that most needs a look is how sites are persisted. If AuthMethod is serialized by name, saved sites using "PublicKey" or "KeyboardInteractive" will fail to load or fall back to a default. They would then need a mapping from the old names. If it is serialized by number, member order matters and must not shift. A test should pin down three things. Saving a KeyFileAndPassword site keeps its password. Saving a KeyFile or Agent site drops it. Old site files still load with the matching new auth value.